The generated SkyrimSE implementation wrappers no longer resolve `Main.GameInfo` and `GameTypeInstanceInfo` reliably inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. The build breaks or binds to the wrong type. Every wrapper's `TypeInfos` override should compile unambiguously and still return the framework's type instance infos.

In `impl_1684_TESCombatStyle__FLAG`, the `TypeInfos` override calls `Main.GameInfo.GetTypeInstanceInfos(5764)` and names `GameTypeInstanceInfo` bare. The file's usings cover `NetScriptFramework`, `NetScriptFramework.SkyrimSE` and `NetScriptFramework.Tools`, but the bare `GameTypeInstanceInfo` probably doesn't resolve, since it is nested under `GameInfo`. Other wrappers already write `GameInfo.GameTypeInstanceInfo`. `Main` is probably ambiguous or shadowed by something else named `Main` that is reachable from the SkyrimSE namespaces. The fix is to fully qualify the call as `NetScriptFramework.Main.GameInfo`. For the type name, I'll add a using alias that maps `GameTypeInstanceInfo` to `NetScriptFramework.GameInfo.GameTypeInstanceInfo`, so the signature stays readable. The other option is to rewrite each signature in full.

The same `Main` qualification has to go into every wrapper that uses it. That includes the ones with type indices 16052, 16046, 2537, 7301 and 7285, plus the rest. I'll grep for any unqualified `Main.GameInfo` that remains. The numeric type indices stay unchanged. The real test is that the project compiles and that `TypeInfos` for index 5764 returns the same list as before.